On the CRM dashboard, a tile tapped after the list is refreshed can open the wrong screen, or no screen at all. The adapter gets the new options, but holders built before the refresh still look up the tapped position in the old list. A tap should always act on the list the adapter holds at that moment, so that the screen opened matches the tile the user sees.

Right now UpdateItem swaps only the adapter's _listCRM. OnCreateViewHolder passes the list of that moment into each CRMViewHolder, and the holder keeps its own reference. After a refresh, a reused holder still reads the old list. The click handler takes the position from the RelativeLayout's Tag, which is bound against the new data, and then reads the old list at that index. The title it finds, and so the screen chosen, can then be wrong or missing, and a position past the old list's end would probably throw.

I don't want to track every live holder or rebuild them on each update. I'd rather have the holder fetch the current list when the tile is tapped. It can reach its RecyclerView through ItemView.Parent, get the adapter, cast it to CRMAdapter, and copy that adapter's _listCRM into its own field just before the lookup. If the parent is not a RecyclerView, or the adapter is some other type, the holder falls back to the list it already holds. The doc comments on UpdateItem and OnCreateViewHolder need to say this. A test should call UpdateItem with a reordered list, tap a recycled tile, and check that the screen matches the new title.